On the layer modulus screen, only the third layer's modulus box is checked when the user leaves it. Values typed into the first and second layer boxes are never defaulted or clamped to the recommended range for their chosen material, so an out-of-range or blank modulus can go straight into the k-value calculation. All three boxes should behave the same way. Leaving a box should check its text against the material picked in that same layer's combo, with the same messages, defaults and limits, in psi or MPa.

Today the Leave handler named txtmrsg3_OnLeave handles only txtMRSG3.Leave. It reads CBLayer3.SelectedIndex to decide which of the eight material blocks applies. In each block it parses Me.txtMRSG3.Text with Double.Parse and falls back to a default on FormatException. It warns, clamps to the low and high limits for psi or MPa, and writes the result back to txtMRSG3. Nothing in this handler touches txtMRSG1 or txtMRSG2, so those boxes probably keep whatever is typed. The per-material logic is right. It is just tied to one box and one combo.

The obvious fix the code invites is to copy the whole handler twice, once per layer, and swap the names. That would triple roughly seven hundred lines of limits and message texts that already have to be kept in step by hand. The comments warn that each limit is typed once in the test and again in the MessageBox text. I would rather keep one body. I will add txtMRSG1.Leave and txtMRSG2.Leave to the Handles clause. At the top I will take the box from sender and pick the matching combo by identity: CBLayer1 for txtMRSG1, CBLayer2 for txtMRSG2, and CBLayer3 otherwise. Every CBLayer3.SelectedIndex test then reads the local combo, and every Me.txtMRSG3.Text read or write uses the local box. The method name still says 3, which is a little misleading. I leave it as is, and the summary comment will say it serves all three boxes.

Assigning sender, an Object, straight to a TextBox variable relies on an implicit narrowing conversion. That probably depends on the project's Option Strict setting, so I should confirm it compiles or use an explicit cast. Defaulting the combo to CBLayer3 keeps the third box exactly as before. Only the three boxes are wired to this handler, so the fallback branch never sees another control.

The edge cases carry over unchanged for each layer. A combo with no selection (-1) matches no block, so the text stays as typed. The psi branch runs whenever RadMetric is unchecked. Culture-aware parsing still accepts group separators, and ToString still drops them on write-back. Because the handler runs only on Leave, changing a layer's material or the unit afterwards still does not recheck that box. That behaviour is the same as before and is not in scope here. Each box must follow its own layer's combo, not CBLayer3. That is the whole point of the change.

Tests cannot move real focus, so the screen helper module needs a small routine that raises a control's Leave event. It can do this by invoking the protected OnLeave through reflection. The test should set two layers in use, put sat clay (index 6) on layer 1 and crushed stone (index 0) on layer 2, then check three things. First, 50000 in txtMRSG1 becomes 45000 with a single message mentioning "15,000-45,000 psi". Second, a blank txtMRSG1 becomes 30000 with the "default value of 30,000 psi" message. Third, 50000 in txtMRSG2 is pulled up to 1000000 with the "1,000,000-2,000,000 psi" message. Together these show that each box reads its own combo rather than CBLayer3.

I also want the form's load path and a layered k calculation covered, so that a saved layer modulus round-trips through reopening the form. That behaviour belongs to the load and button handlers, not this one, so I will only make sure nothing here conflicts with it.